After a new hero clears the tutorial field and goes from the result screen to the village, the client still holds the played tutorial as a compulsory one. The village then behaves as if the hero were still in the tutorial. Once the clear is recorded, the village should treat the tutorial as completed only, with no compulsory tutorial pending.

TutorialFieldScene loads like a field with the tutorial's assets. Coming from the character select, it asks for the hero's items first. It never asks for the tutorials again, so QuestManager keeps the tutorial list it was given before the stage. The server records the clear, but the client never learns of it. On reaching the village, IsExistCompulsionEnterTutorial probably still reports true. I could clear the entry locally in the client, but the server is the authority on what the clear finished. Asking it again in a Leave override keeps the two in step: first base.Leave(), then questProtocol.RequestInformQuests(QuestManager.TutorialManageType). The response handling probably leaves only the completed code in the quest manager. That still needs a look.

The existing test, where a new hero plays the tutorial field and ends in the village, should also assert two things once the village is Active. IsExistCompulsionEnterTutorial must be false, and IsExistCompletedQuestCode must hold FirstQuest. Together these pin down that the tutorial is kept as completed only.